The code that resolves a "Type.member" reference to a field or property is clumsier than it needs to be. It looks the member up once on the type itself, then repeats the same lookup while walking the base classes. I'd like that collapsed into a single, easier-to-read lookup. Which members resolve, and the errors raised, must stay exactly the same.

Right now the resolver calls GetField with the Members flags, falls back to GetProperty on the component type, and only if both return null does it loop from type.BaseType upward doing the same pair of calls. The base-class walk is needed because reflection with those flags probably does not return private members that are declared on an ancestor. The logic is correct, but the same lookup appears twice, once before the loop and once inside it, and it is easy to change one copy and forget the other.

Starting the loop at type instead of type.BaseType, with member set to null first, covers both cases. The order stays the same: the most-derived declaration wins, and a field beats a property at each level. If nothing is found anywhere up the chain, member is still null and we throw the same "unknown member" HostError. Target resolution for GameObject and for components does not change. A test should resolve a member declared on the type itself, a private field inherited from a base class, and a missing name that raises the error.